When the proxy is restarted on a port that is already in use, the log still says "代理已重启，监听 127.0.0.1:<port>" right after the start failure. The pill correctly shows the agent as not running, but the log contradicts it. The success line should appear only when the restart really succeeded.

The restart handler in MainForm stops `_server`, calls `StartAgent(p)`, and then always appends the "代理已重启，监听 127.0.0.1:" + p system log line. When the port is busy, the failure path logs "启动失败" and sets the pill to "代理未启动". The unconditional line after it then claims a successful restart. I'll append that line only when `_server.Running` is true. That is the state the rest of the form already uses to decide whether the agent is up. Changing `StartAgent` to return a result would touch more code than this one log line needs.

The window test needs two pins. First, on a successful restart it should pump until the success line shows up in the log, so the check doesn't race the UI. Second, after the busy-port failure, the log must not contain the success line for `busyPort`, and the pill must still read "代理未启动".